On a fresh install, starting gameplay fails. No level progress has been saved yet, so the level lookup runs with an invalid index before any default is in place. Also, after unpausing with "resume", the resume button stays visible. A first launch should load level one, and resuming should hide the button.

In Awake, the level prefab is instantiated using levelsPrefabs indexed by the saved levelToLoadPreferences value minus one. The fallback that turns a missing value (0) into 1 only runs later, in the other initialization method, just before currentLevelTimer is read from levelTimers. On a first run the stored value is 0, so Awake indexes the array at -1 and throws before the default is ever written. I'm moving the default check to the very start of Awake, ahead of the Instantiate call, instead of guarding each lookup separately. That way the prefab lookup and the later levelTimers lookup both see a valid value, and the duplicate check in the later method can go. A test should clear that preference, then confirm that level one loads and its timer is picked.

Separately, the "resume" case restores Time.timeScale and hides pausePanelGameobject but leaves resumeBtn active. I'll deactivate resumeBtn there as well. Whatever shows it when pausing probably still needs a look to make sure it gets re-enabled then.